The end-of-day dispensary closing job in this API controller no longer builds against the current models. It refers to a prescription-type-note send trigger and a prescription status by names that the model enums probably no longer define. It also misses bank holidays whose stored value carries a time of day, so closing notes can fail to post on those days. The end-of-day run should again build, pick up today's in-progress prescriptions for the dispensary, and treat any bank holiday falling on today's date as a closing day, whatever its time component.

When the user holds the ENDOFDAY claim, this block collects prescription types that have notes triggered on dispensary closure. It loads today's prescriptions for the dispensary by filtering on status, DispensaryId, and Started being on or after Now.Date. If the dispensary has a closing activity, it records closing events for those prescriptions. It then posts each closing note once per prescription, and only when the current time is past the previous closing time plus the type's dispensaryCloseNotesDelay, or when today is a bank holiday. The same filter and the same time-or-holiday condition appear twice, once in each of the two passes.

The build problem is naming. The code uses PrescriptionTypeNote.SendTriggers.DispensaryClosure and a free-standing PrescriptionStatusEnum.Active. The model's trigger is probably called DispensaryClosing. The status enum that other controllers use is nested as Prescription.PrescriptionStatus, and its value for "still being worked on" is Incomplete. I'll point all four references at those names: the trigger in the openScripts query and in notesToAdd, and the status in both prescription queries. I'm not adding a compatibility alias. A second name for the same value would only let the two spellings drift apart again. I still need to check that Incomplete really means what Active meant here, an in-progress prescription. If it is narrower or wider, the closing pass would quietly skip scripts or touch finished ones.

The bank holiday check compares each entry directly to open, and open is Now.Date, so it is midnight. If BankHolidays stores any value with a non-midnight time, that comparison is never true, and the holiday branch of the Or never fires. Comparing day.Date to open fixes this without changing how holidays are stored. It also costs nothing for entries that are already at midnight. I'll change it in both passes so they stay identical. I'm assuming BankHolidays is a collection of Date values. If it turns out to hold nullable dates or wrapper objects, the member access needs another look.

Everything else stays as it is: the IsWaiting guard on the last event, the once-per-note check on PrescriptionNotes, and the PostNote call. The Started filter still compares against open, so prescriptions started before midnight are still excluded. That behaviour is unchanged. The enum renames reach into other controllers, such as the prescription posting and booking-in code, and those have to be brought into line too or the project still won't build.

A test should set up a dispensary with a closing activity, a prescription type with a closing-triggered note, and a prescription in Incomplete status started today. It should then check that the note is posted exactly once across repeated runs. A second case should give the dispensary a bank holiday dated today but with a time of day, set the clock before the closing delay has elapsed, and check that the note is still posted. A third case should check that prescriptions in other statuses, or started before today, are left alone.